Some names in the correspondence image generation code break the project's Hungarian-style naming convention, and that makes the code harder to read. The image category parameter carries an "i" (integer) prefix although it is an enum. The loop over consumption rows uses "sData" for a double array. The loop that picks the water service uses the bare name "_as" for an account service. Give these variables names that match their types and their roles. Nothing about the behaviour should change.

GenerateCorrespondenceImage takes a CorrespondenceImageCategory as p_iImageCategory. The "i" prefix suggests an int, but the type is an enum, so I'll rename it p_enImageCategory. In the consumption loop each row is a double[] holding a month number at index 0 and a consumption value at index 1. The loop adds index 1 to oBarChartItem.Values and tracks iMinMonth and iMaxMonth from the truncated month. The row variable is called sData, and the "s" prefix reads as a string. I'll call it dMonthConsumption so the prefix and the name both describe what it holds. The water-service loop iterates IAccountService as _as. It breaks on the first one whose ServiceOptions.AssetType is Usage and which has LineItems.Count > 0. The "o" prefix for objects is already used in this file, as with oResult and oBill, so I'll name it oAccountService.

This is rename-only. A broader cleanup, such as pulling the min/max month calculation into a helper, would mix a behaviour-neutral change with refactoring. I'll avoid that. The loop bodies, the index usage, the int casts and the break stay exactly as they are.

The parameter rename touches the signature, so every use of it inside the method body needs the same rename. I'll check that nothing else refers to the old name. C# callers use positional arguments unless a named argument is used, so I'll still search for any call that passes p_iImageCategory by name. There is no new behaviour to test. A build plus the existing correspondence image tests should show identical chart values and month bounds, and the same chosen water service key.